The USSD template substitution supports only a fixed set of values. The new modern Recharge screen and the classic form should both build their codes through it, so it needs to carry one more value. Balance-check codes for MOBILIS, OOREDOO and DJEZZY should still be built exactly as before.

Today the balance-check builder in MainForm picks the Sold template for the selected operator (MOBILIS, OOREDOO or DJEZZY). It calls ApplyTemplate with only the PIN filled in and null for the other values, and returns null for any other operator. I am widening ApplyTemplate's parameter list by one, probably for a value the new recharge flow has to put into some templates. I have not settled its exact meaning in this part of the code. Because the signature changes, every caller has to be updated. A balance query has no use for the new value, so these three calls pass null, just as they already do for phone and amount.

I prefer an explicit extra argument to an overload or an optional parameter, because then every call site has to state what it passes and none can quietly fall back to a default. The other ApplyTemplate callers, including transfers, still need a look for what they should supply. A test should check that a Sold template with a PIN placeholder still gives the same USSD string, that an unknown operator still gives null, and that a null for the new value leaves the rest of the template untouched.